Several enum members across the app have names that no longer say what they mean. The VAT mode default is called "NotApplicable", the client closing-docs default is "NotAccepted", and the tire storage near-expiry state is "Due". We want clearer names so the defaults and states read correctly wherever they are used, and the behaviour should stay the same.

In RequisitesEditorViewModel, Load picks the matching SelectedVat entry from VatModes and falls back to VatMode.NotApplicable when the organization or its VatMode is null. The save path writes SelectedVat's value back to the organization with the same fallback. The VatMode enum is being renamed, so both fallbacks need to point at VatMode.None. If the rename is meant to keep behaviour, the value should be the one NotApplicable had before. I need to check that the VatMode declaration, the VatModes choice list and any persisted or serialized values agree, because First throws if no entry in VatModes matches the fallback.

The same sweep covers ClientEditorViewModel and TireRowView. ClientEditorViewModel's default moves from ClosingDocs.NotAccepted to ClosingDocs.Upd, and TireRowView's switch arm moves from TireState.Due to TireState.EndingSoon. I'm not sure Upd is a pure rename of NotAccepted, so that needs checking. I'll renaming rather than adding aliases so no stale names linger. A test should load a null organization and confirm that SelectedVat resolves and that the built organization gets VatMode.None.